The helpers that move, reset and free the single-owner pointer boxes (node, plane type, int, display type, P3D, matrix) and the int-set node code refer to std types by short names such as `no`, `vq`, `vs`, `vu`, `vw`, `vy`, `wa` and `yb`. These names say nothing about what the types are, so it is hard to tell a node pointer from a deleter, or which deleter belongs to which box. I want these types to have descriptive names everywhere they are used, and the trivial pass-through helpers named to match. Behaviour must not change.

Today each box helper is written against opaque type names. `SetNodeBasePointer` and `TakeNodeBasePointer` traffic in `std.no*`. `GetNodeAllocator` returns a `std.vq*`. `GetPlaneTypeDeleter`, `GetIntDeleter`, `GetDisplayTypeDeleter`, `GetP3DDeleter` and `GetMatrixDeleter` return `vs`, `vu`, `vw`, `vy` and `wa` pointers. `MakeIntSetNode`, `InsertNodeLink` and `GetIntSetAllocator` take a `std.yb*`. The function names already tell the story: the `Get…Deleter` functions and the comment on them say each of these is an empty deleter living at the box's own address. The type names are the only part that is unclear, so the reader has to cross-reference them by hand.

My plan is a pure rename that follows the names the surrounding functions already use. `no` becomes `Node`. `vq` becomes `NodeDeleter`. `vs`, `vu`, `vw`, `vy` and `wa` become `PlaneTypeDeleter`, `IntDeleter`, `DisplayTypeDeleter`, `P3DDeleter` and `MatrixDeleter`. `yb` becomes `IntSetBase`, because it is the set object whose `_Myhead` the node is wired to. I keep `GetNodeAllocator` as it is even though it now returns a `NodeDeleter*`. Renaming the function too would spread the change into more callers without making the types any clearer.

The pass-through helpers `NodeVqPassThrough`, `NodeVsPassThrough` and the rest are named after the old type codes. I rename them to `NodeDeleterPassThrough`, `PlaneTypeDeleterPassThrough` and so on. While I'm there, I collapse their bodies to a direct `return _Arg`; the temporary they copy into adds nothing. I leave `NodeBasePassThrough2` and `NodeBasePointerPassThrough` with their local variables and only change their types. That keeps the edit focused on naming rather than on tidying every helper.

None of the logic moves. The move-assign helpers still check `b != …PassThrough(_Right)` before anything else. Inside that check, take still runs before set, so `_Right` is empty before `b` releases its old pointer. `SetNodeBasePointer` still reads the old pointer, writes the new one into the slot and then frees the old one only if it is non-null. `NodeBaseCastSlot` still treats the box address as the slot address, since the pointer is at offset 0. The typed `Free…` functions still call `delete` with `sizeof` of the pointee type, and `FreeNode` still calls `delete(node)`. Casts between the box and deleter pointers remain reinterpretations of the same address, and renaming the target type does not change that.

The rename has to happen everywhere at once or the build breaks. The companion helpers `GetNodeValue`, the reset routine, `GetNodePointer`, `GetNodeAllocator` and `FreeNode` must switch to `std.Node` and `std.NodeDeleter` together with this file. The struct declarations in the `std` namespace need renaming too. I still need a look through the rest of the project for any remaining `std.no`, `vq`, `vs`, `vu`, `vw`, `vy`, `wa` or `yb` references and for callers of the old pass-through names. The compiler will flag any I miss.

Because nothing should change at runtime, tests should pin down the existing ownership behaviour rather than anything new. Moving one box into another should leave the source null and the target holding the moved pointer, with the target's previous object freed exactly once. Self-move should leave the box untouched. A set with a null old pointer should free nothing. A take should hand back the pointer and leave the slot null. A new int-set node should have its three links pointing at the set's head, be red and not be the end mark.